The analog-output settings code decides which controls and read paths to use by comparing the module type against bare numbers: -1 for a normal I/O module and 1 for an i8K module. Those numbers say nothing to a reader. It is easy to mistype one, or to miss one when the meaning of a type changes. I want every such check in this file to state which module type it means, using the project's existing named module types. The visible behaviour must stay exactly the same for every module ID and type.

Today the file tests `this.gIO.module.moduleType` against -1 and 1 in several places.

- On load, `GetBatteryBackup` is called per channel only when the type is -1 and the ID contains "24U" or "28U", or is "97024".
When building channel controls, the type/slew combo boxes are created for "8026" and "8022" regardless of type, because those IDs already match the "26" and "22" checks, so the type-1 test beside them never decides anything. The battery-backup checkbox is likewise created only for -1 with the same ID set.
- In the layout code, `lbBattery` is positioned relative to `ckBatterybackup[0]` only under the -1 condition.
- When a channel changes, the battery-backup refresh is again gated on -1.
- In the output read path, `ReadLastAO` is used for -1 and `ReadAO` otherwise.

The problem is readability and consistency, not a functional fault. A bare -1 reads like an error sentinel rather than "normal I/O". The 1 next to "8026" and "8022" only makes sense if you already know it means an i8K module. The same condition repeats across several methods. So a reader must rebuild the meaning each time, and any future change to the type encoding would need a hunt through literal numbers.

My plan is to compare against the named `ModuleType` members, `normalIO` and `i8K`, cast to short because `moduleType` is a short. That enum probably already exists in the project, since nothing else changes alongside this file. I still need to check that `normalIO` really has the value -1 and `i8K` the value 1. If either differs, this becomes a silent behaviour change rather than a rename.

There are two other routes I could take.

- I could change the type of `moduleType` itself to the enum. That reaches into whatever struct holds it and every place that fills it from device data, which is a much wider change than this file needs.
- I could add a helper property such as "is normal IO". That would hide the repeated ID checks too, but the task is only to name the type values. The cast keeps each condition's shape identical, so each line can be read against its old form.

Edge cases are mostly about exact equivalence. Every comparison stays an equality test, and the `&&` and `||` grouping around the ID checks does not change. The else-branch in the read path still catches every type other than normal I/O, including i8K and any other values, so it keeps routing them to `ReadAO`. I also need to make sure I find every remaining literal comparison of `moduleType` in this file. Leaving one as -1 next to named ones would be worse than the current state. I'll search the file for `moduleType ==` and `moduleType !=` afterwards.

Tests should confirm the behaviour is unchanged.

- For a normal I/O module with ID "97024" or one containing "24U" or "28U", the battery-backup checkboxes and label appear, and output reads go through `ReadLastAO`.
- For an i8K module with ID "8026" or "8022", the type/slew combo boxes are created. For those same IDs under another type value they are created too.
- For an i8K module, reads go through `ReadAO`, and no battery-backup control is built even when the ID contains "24U".